positionAssignment in the admin notification helper wraps its method enter and exit trace events in its own local provider variable and its own checks of which trace kinds are active. Other helpers in this codebase call the trace provider directly, so this method reads differently and repeats logic it probably does not need. The trace calls should follow the same simple form, with the same source path, method name and id 1433. Separately, a notification method's fallback path, used when no extension is registered, must call the method that holds its real body, so that notifications still run.

Today positionAssignment starts by reading Microsoft_Dynamics_AX_XppExecutionTraces into a local XppExecutionTraceProvider. It writes the enter event only if IsMethodStartActive, IsMethodEndActive or IsMethodCallActive is set. The finally block does the same with a second local, xppInstrumentationTraceProvider1, and guards WriteEventXppMethodExit with the same three checks. The other helpers I am aligning with, such as the run in MPCalcWorkerPenaltiesPeriod, simply call WriteEventXppMethodEnter in the try and WriteEventXppMethodExit in the finally on the static provider, with no local variable and no guard. The duplicated guards here are noise, and they make this method the odd one out.

I will replace both guarded blocks with a direct call on Microsoft.Dynamics.AX.XppExecutionTraces.Microsoft_Dynamics_AX_XppExecutionTraces. The xppSource path, the method name string and (uint)1433U stay exactly as they are, so trace consumers see the same event identity. I could instead pull the guard into a small shared helper, but the other classes rely on the provider directly. I still need to check that WriteEventXppMethodEnter and WriteEventXppMethodExit cheaply skip work when tracing is off, which is probably the case. If they do not, dropping the guard costs a little when tracing is disabled. The exit call stays in the finally, so it still fires when the body throws, and the enter and exit events stay paired.

The other part is the else branch of the chain-of-command dispatcher. When no extension is registered, it calls the core body directly. That call currently targets gej, a name whose meaning is unclear. It has to point at loanedItemsCore, which is the body this path should run. I need to confirm that loanedItemsCore exists with the same parameter list: recruitmentStep, notifiationLineRefRecId, _prospectEmail, _runDate, _callbase. Otherwise the build breaks or the wrong overload binds. The sibling dispatchers are being updated at the same time so that their helper and core names agree. I should check that nothing else still calls gej.

A test should enable method tracing and run positionAssignment. It should check that exactly one enter event and one exit event are written, with id 1433 and the unchanged path and name, including when the body throws. A second test should call the loaned-items notification with no extensions registered and confirm that the core logic runs exactly once.